The headless player still breaks on several ordinary screens. Popups fail because their title, text, close button, input fields and scroll area are looked up by name or path under the wired popup, and nothing is there. Only the puzzle footer has buttons, and a popup gets just two. Help and tutorial screens load their sprite tables from Resources and get nothing back. Sound items are created with no clip. Starting the player on a scene that is not in the scene table does not give a usable start. All of these should work so more of the game can run and be tested.

Right now the player resets and configures EngineHost, sets the server, wires the Scenes table and sets child counts from the Counts table. The counts cover MaidScene, PlayScene, UIFooterPuzzle and PopupItem, and PopupItem gets 2 buttons. The only Resources asset is the "materials" table. It is built through Table with resource set, which makes it through Blank(type, name) instead of CreateInstance. Audio items get an AudioSource with no clip. Nothing creates the named sub-objects that the popup code probably reaches with Find-style lookups, such as "title", "text", "ID/Input" or "ScrollArea".

Counts only make a list of children, and that does not help code that asks for a child by name or path and then for a given component on it. So I want a second declarative table, Parts. Each row gives the owner type, the wired field, a path below that field's object, and the component types to put on it. EngineHost will need a SetPart entry point for this, plus SetPrefab for wired prefabs. I am also adding an empty Prefabs table now so later rows only need data. The counts grow too: the Myroom, Gacha, Maid and Lady footers get their buttons, and PopupItem goes up to 6 buttons.

For Resources I am replacing the one-off materials path with a ResourceTables list. Each row is a path, a table type and the symbols to index. Each table is built with Table and handed to EngineHost.SetResource, which should make Resources.Load by that path return it. This also means Table no longer needs its resource flag. The special case of building the table through Blank so that Resources would know it goes away, and every table becomes a plain CreateInstance with its name set. Materials keep typeof(Material) as the value type because their first entry is the default sprite material. The Help and Tutorial SpriteResource tables index "0", and their value type comes from the field. I still need to check that the EngineHost side answers Resources.Load with these registered objects. I also need to check whether the non-ScriptableObject branch of Table can ever return something that is not a UnityEngine.Object, because the cast on the way to SetResource would fail on it.

Type names may be absent from a build, so for Parts and Prefabs I am adding a small Types helper that resolves names from an index onward and returns null if any one is missing. A row is then skipped whole, instead of creating a part with only some of its components. A missing owner type skips the row the same way. A missing table type already makes Table return null, and the table then goes unregistered.

Two smaller fixes go in as well. Each AudioSource gets its clip from Resources.Load at "Audio/" plus the label. If nothing is found that is null, so the source behaves the same as today. Before wiring, I call EngineHost.DefineScene(scene), so a scene name not in the table still starts with the boot object alone. That needs the matching EngineHost support, and it has to leave listed scenes untouched.

Tests should pin down the following. After Start, PopupController's m_PopupItemOK has a "title" child carrying LabelText2D. m_PopupItemBackupRestore resolves "ID/Input" to a TextInput2D. A PopupItem has 6 buttons, and UIFooterMyroom has 3. Resources.Load("Help/HelpResource01") returns a SpriteResource with an entry for "0". "materials" still yields the default sprite material as its first entry. A row naming a missing type is skipped without throwing. Starting on an unlisted scene name gives a running boot object.